The stage-select script is hard to read. Simple conditions are wrapped in layers of redundant parentheses, and plain numbers go through explicit casts, for example `(float)(0.3)` for a wait time and `(float)999` for a vector component. This makes the back-key check, the touch handling and the button dispatch look more complicated than they are, and it hides real logic behind noise. I want the script written in ordinary idiomatic C# so it is easy to review and maintain. The selection screen must behave exactly as it does now.

Right now `ConSelect` waits 0.3 seconds after setup and then polls touches every 0.03 seconds. It raycasts against the arrow and return buttons and handles the Android back key in `Update`. The logic is simple, but it is hard to see. The back-key condition nests three levels of parentheses around a chain of `&&`. Every name comparison in `rayHit` carries an extra pair of brackets. Wait times are written as a double cast to float, and `touchPos` is built from three `(float)999` casts. None of this changes behaviour. It only makes the reader check that nothing unusual is happening.

I am limiting this to expression-level tidying. The nested if/else in `rayHit` could be flattened into `else if` or a switch on the hit name. The older Unity calls, such as `Application.loadedLevelName`, `Application.LoadLevel` and the `audio` shortcut, could be replaced. Both of those change structure or API behaviour, though, and deserve their own review. Keeping this pass to parentheses and literals means each edit can be checked by eye as equivalent.

The equivalence needs care in a few places. `&&` is left-associative and short-circuits left to right, so dropping the parentheses in the back-key check keeps the same evaluation order. `updateOnFlg` is still tested first, then the scene name, then the platform, then the key. In `touchSetting`, `>=` binds tighter than `&&`, so `Input.touchCount >= 1 && !oneTopFlg` groups the same way as before. Converting the double 0.3 to float gives the nearest float, which is what the literal `0.3f` is, and the same holds for 0.03. The integer 999 converts to float exactly. `PlayerPrefs.GetInt("clearStage", 0) + 1` still leaves `clearStage` at 1 when there is no save, so only stage 1 shows. The `changeScene` coroutine still stores the parsed stage number before its 0.3-second wait.

The same pattern runs through the other scripts, so I will give them the same treatment for consistency. `GUItouch` has a 0.5-second start-up wait, the same 0.03-second poll wait, a back-key check and name comparisons. It also has a `(float)(20)` ray range, which becomes a plain integer literal through implicit conversion. `RotPoint` has four `(float)(50)` ray ranges, extra parentheses around the negated direction vectors, and deeply bracketed four-point averages. Since addition is left-associative, flattening those sums keeps the same order of float additions, so the results stay bit-identical. The forward-motion line is safe because `*` binds tighter than `+`.

A test should fix the behaviour that must not move. The back key should return to the title only on Android, only in the "select" scene, and only after the start-up delay. A first touch should cast through the touch position once, and a held touch should not cast through the touch position again until all fingers lift. Hitting Bt_next or Bt_pre should change the page by one in the right direction, and Bt_return should load the title. With no save data, only stage 1 should be visible.